Journey J52 (using an owned effect item) has no test coverage in the shop tests. When a player uses an owned attack bonus item, the effect should become active at the item's power and should run for the item's duration measured from the moment of use. Without a test, a regression in power or expiry time would go unnoticed.

The shop test class already checks the black market mining boost. It runs inside QuestTests.AtServer, reads the user, and asserts that the boost's Until lies between 23.9 and 24.1 hours past AppModel.ServerTime.UtcNow. Effect items follow a similar path through the effects model, but no test covers them. I will add a test in the same shape: execute ActivateEffectItemCmd for item 11507 on AppModel.UserId, read the user, and fetch the active effect through user.Effect.GetActiveEffect with EffectTypeId.UserAttackPowerBonus. That means importing the Effects namespace and the Effects.Commands namespace.

The test should check two things. First, ActiveState.Power equals 10. Second, ActiveState.Until falls inside the same tolerance window around 24 hours from server time, so that small clock drift during the run does not cause flaky failures. I am assuming item 11507 is an attack bonus of power 10 lasting 24 hours, and that the test user owns it. Both points probably need checking against the static data and the fixture's starting inventory. If the effect is missing, GetActiveEffect may return null, and the test would then fail on the null rather than on a clear assertion.